Opening a venue or a deal voucher and then going back leaves the closed page still listening for follow-state changes of places. Every visit adds another listener that keeps the old page and its card alive. A voucher reload that finishes after its page has closed can also reach a view that no longer exists. Closed pages should stop following anything, and a late reload should leave the list screen untouched with no dialog. Separately, following a venue while the server cannot be reached should fail visibly with an error dialog and change nothing on the server.

The page fragment that shows a venue subscribes to the shared FavoriteFeedViewModel.Instance.FollowStateChanged in OnCreateView with an anonymous delegate and never removes it. Every creation of its view therefore adds one more handler to a singleton, and that handler holds the card view. It also hooks the view model's StatusChanged and ShowPaymentAuthorization, and those are never unhooked either. A status change that arrives after the view is destroyed calls UpdateView on a view that is gone. I plan to keep the handlers in fields and remove all three in OnDestroyView, so each subscription lasts exactly as long as the view. Tying them to Dispose or to the fragment's lifetime would not help, because the fragment can outlive its view.

The tests need to pin this down in a way that does not depend on the GC. Counting the invocation list of the event by reflection is deterministic. In the venue-details test I record the count before the venue opens and require the same count after tapping back. In the voucher flow I record the count while the venue page and the voucher page are both open. After backing out of both, I expect exactly two fewer handlers, one per closed page. I also take the voucher's view model before closing and force a reload on it afterwards. The screen must still show lstCity and no dialog, which proves that a late status change no longer reaches the dead view.

The follow button needs a failure path too. I want to run the tap against a loopback port where nothing listens. The error dialog should read "Unknown Error occured. Status code (0)". After dismissing it with OK, the server must still not list 101 among the user's follows. So a failed call must not flip the follow state.

A few edge cases matter. The venue-details count must come back to exactly the starting value, not merely stay bounded, because a recreated view adds a handler each time. The offline run has to restore the real server URL even if a command throws, so later steps are not affected. Whether other screens subscribe to the same singleton in the same way still needs a look.